The game window should open at 800×600, but it comes up at the default size. The play-area bounds (ScreenXmin, ScreenYmax and the others) are also computed from that default viewport. Because the pictures and text are placed relative to those bounds, the layout is off. The window and the bounds should both reflect 800×600.

SetupScreen currently computes ScreenXmin, ScreenYmin, ScreenXmax and ScreenYmax from graphics.GraphicsDevice.Viewport.TitleSafeArea, each inset by 150. Only afterwards does it set PreferredBackBufferWidth/Height to 800 and 600. The graphics device already exists at this point, so setting the preferred sizes does nothing until ApplyChanges is called, and nothing calls it here. Also, the bounds are computed before the size is even requested. As a result the window keeps its default size and the bounds describe that default viewport, not 800×600.

I'll move the preferred-size assignments to the top of SetupScreen and call graphics.ApplyChanges() right after them. The viewport then reports the new size before the bounds are read. I'll also have a tests file assert that Window.ClientBounds.Size is (800, 600) and that ScreenYmax is 450, which is 600 minus 150. That value holds only if the title-safe area spans the full 600-pixel height, so it is worth checking that the test environment gives no extra inset. The overScanPercentage parameter is still unused, which is unclear but outside this fix.